The analysis graph forms do not build and behave inconsistently because they use different names for the same shared values. The break-word setting, the item-list terminator and the form's resource lookup are each spelled differently from file to file, and some of those names do not match the shared definitions. I want every graph form to use the shared names, so the project compiles and CSV/TSV export and data walks work the same everywhere.

In this graph class, the designer's `InitializeComponent` builds its `ComponentResourceManager` from `typeof(GraphVM)`, not from the class it belongs to. That means its images and strings are looked up against the wrong resource set, or the code does not compile if that type is gone. I'll point it at `GraphVM57`, the same way the sibling form is pointed at `GraphVM55`. The calc-item walk breaks on `DataKind.OFF`, and the export dialog compares the setting against `BreakWordType.Comma`. Other forms spell these as `DataKind.None`, `DataKindAll.DATA_UNKNOWN`, `BreakWord.Comma`, `BreakWordKind.Comma` and `BreakWord.CSV`. I'll settle on `DataKind.NoData` and `BreakWord.Csv` across the board rather than adding aliases, because aliases would keep the drift going.

The export logic stays the same: the comma/CSV setting gives the .csv filter and default extension, and any other setting gives .tsv. The terminator check here sits inside the `Addition == dak && Index == dk` match, so it only fires when `dk` itself is the terminator. I'm keeping that behaviour and only renaming. Any remaining files that use the old names probably need the same sweep. For testing, the solution should build. Export should offer .csv only for the comma setting. The cursor/calc walks should stop at the first terminator entry and not count rows after it.